When a part is edited in a language other than the default, an empty part name or part file name in the default language should be filled from the language being edited. Today it is filled from an unclear source, which can leave the default names wrong or empty.

In MultiInfo, when langCurrent differs from langDefault, I take lh as si.ss.LD(langDefault). If its strPartName or strPartFileName is empty, I copy the value from si.ss.LD.strPartName and si.ss.LD.strPartFileName. That call passes no language, so it is unclear which language's data it reads. It is probably the default language itself, which would copy an empty value onto itself, or some arbitrary first language. Elsewhere LD is indexed by a Language, as in LD(Language.English) and LD(Language.LANG_DEF). The intent of the block is clearly to carry the names the user entered in the current language over to the default language. So I index with langCurrent.

I keep the check only for empty values, so names the user already typed in the default language stay as they are. This block only runs when the two languages differ. I should look for other parameterless uses of LD in the project that rely on the same assumption. A test should write a part whose names are entered only in the current language while the default language is empty. After synchronizing, the default language should carry the same part name and file name. A default name that was already set should stay unchanged.